The game scene does not build against the current framework and lobby code. It refers to a lobby kind and a slot state that were never declared, and it passes the popup id to the popup options positionally, where it probably lands in the wrong parameter. It also relies on a Resolution component that no scene file supplies. At runtime there is a worse problem: a slot without its own free-spin result popup waits forever at the end of free spins. The scene should compile, find what it needs, and always finish free spins with a result popup the player can close.

Today `GameScene` decides whether to cache the win and free-result popups by comparing `m_SlotInfo.kind` with `Caltador.Lobby.LobbyKind.Normal`, but that value was never declared. The intent in the comment is clear: only normal lobbies get the caches, and `OnDestroy` removes both. The lobby code does have a premium slot info type, `Caltador.Lobby.LobbyPremiumSlotInfo`. So "normal" can be expressed as "not a premium slot info". I prefer that to inventing a `LobbyKind` enum, because an enum would need a `kind` to be filled in by every lobby that builds slot infos.

The slot-state checks have the same kind of problem. The button gating, the low-coin and surprise-bonus branch, and the sleep-timer loop all compare against `SlotState.ReadyState`. The slot machines, though, work with an idle state: `Slot17` overrides `IdleState()` as the waiting point between spins. I'll compare against `SlotState.IdleState` in all three places so they agree. The comments still say "ready state", and they read fine as a description of that idle moment.

`CachedIngamePopups` builds its options with `PopupOptions.New(path, DEF.…_ID)`. Elsewhere, `Slot17` calls `PopupOptions.New(bundle, name, string.Empty, 0.75f)`, so the second positional parameter is probably not the id. I'll pass the id by name as `id:`, which keeps the path argument as it is. The signature still needs a look to confirm that a parameter called `id` exists and that the defaults of the others suit a Resources prefab.

The scene's `OnEnterScene` updates a `JALNEDOR.Resolution`, but no scene file puts one on the scene object. Adding `[RequireComponent(typeof(JALNEDOR.Resolution))]` makes Unity attach it whenever the component is added. I'd rather do that than look it up and create it by hand in code. One edge case: objects already in saved scenes do not get the component retroactively, so existing scene assets probably need re-saving or a check.

The runtime bug is `OpenCommonFreespinResultPopup(winCoin, onCloseCallback)`, which is empty. A slot that has no result popup of its own calls it at the end of free spins and then waits for a callback that never comes. I'll open the cached `FreeResultPopup` under `DEF.CACHED_FREERESULT_POPUP_ID` and initialise it with `winCoin` and `FreePopupType.CONGRATULATION`. It also gets the auto-close time `Constants.SLOT_FREESPINSRESULT_POPUP_AUTOCLOSE_TIME`, so a player on auto spin is not stuck. I'll pass a close handler that ignores the close type and calls `onCloseCallback`, so the callback fires whether the player closes the popup or it times out. That cache is only registered outside the premium lobby, so what `OpenCachedPopup` does with a missing cache still needs a look for premium slots.

Tests should pin down several things. The project must compile. A normal-lobby slot should register both caches, and a premium one should register none. The slot buttons should be interactable only in the idle state with auto spin off and the mode neither "freespin" nor "respin". The sleep timer should advance only while idle. Calling `OpenCommonFreespinResultPopup` should show the result popup with the given coins and invoke the callback exactly once on close or auto-close. Finally, a freshly added `GameScene` should carry a `Resolution`.